The bevel gear blank is still built as a simple trapezoid from Dam, B and Delta, with its large end at Y = 0. It does not match the section that the tooth calculation measures, so the first construction step, which runs along the shell, does not end on the axis where ScaleSketch looks for the cone's apex. The blank should follow the tooth geometry so the apex lands where it is expected.

Today CreateMainBodyConeCylinder sketches four lines and revolves them: the face at Y = 0 with radius Dam/2, a cone along B at the pitch angle, and a flat small end. It then passes the cone, the face and the small end to UseShaftFaces as shell, face and scale face. Nothing in this shape is tied to ToothItem's CalculateFrontSideLength, which measures from the tip corner toward an apex at the origin. So step 1, which starts at the shell/face corner and goes along the shell for that length, probably ends somewhere off the axis, and ScaleSketch cannot find the apex. I could tweak the trapezoid to put the apex at 0, but it would still be a second description of the same section. Instead I will have ToothItem return the points it already computes, through a small public outline method, and build the blank from those. The points are dedendum on the axis at Y2, innerDiameterRight, outerDiameterRight, tipLeft, outerDiameterLeft and innerDiameterLeft.

In the sketch I swap x and y so the axial value is the first coordinate, as in the old outline. I join each point to the next, using modulo so the last segment closes the polygon. The body length becomes tooth.Y2. The shell is now the segment from outerDiameterRight to tipLeft, the face is tipLeft to outerDiameterLeft, and the scale face is the side where the shell starts, so the indices change to 2, 3 and 1. The test should take step 1's start corner, where the shell meets the face, extend along the shell by step 1's length, and check that the end point lies on the shaft's centre line to six decimals.